Several names in the device-management UI are misspelled or say the wrong thing, which makes the code harder to read and search. Examples: "sever" where "server" is meant, an "exist" flag on the error dialog that actually means "exit the application", a confirmation-dialog variable with a garbled name, a status result named like a controller, and an IP helper whose name says it returns strings when it returns address bytes. Please correct these local and private names so they describe what they hold, and keep the application's behaviour exactly as it is today.

In the main form, FormMain_Shown calls a private helper, SeverAccessCheck, and keeps the result in severStatus. Inside the helper, the tuple from ServerController.ServerAccsess is held in severAccess. Later, the send path opens a FormConfirmation in a using block bound to sendConfimationConfirm. A refresh routine stores the ServerControllerStatus returned by GetSswAndActivatedFunctionList in a variable called serverController. The nested list-view sorter uses ItemTextToIpStrings, which its own doc comment says returns address bytes (16 for IPv6) or null. None of these names match what they hold, and "sever" reads as a different word altogether.

There is no functional defect here. The problem is readability. Someone searching for "server" misses half the access-check code. A variable named serverController suggests an object you can call, when it is really a status you switch on. "Strings" misleads anyone reading IpCompare, which works on the byte segments. The same kind of problem appears next to this code. FormErrorInfo stores its flag in _exist and takes it as bExist, but FormClosed calls Application.Exit when the flag is set, so the intended word is "exit". The recovery and receive helpers declare a local ServerStatus in PascalCase, which looks like a property. The confirmation form holds a synchronous result in a variable called task, which wrongly suggests a Task.

My approach is to rename in place, choosing names that follow the meaning already in the code. I use serverStatus for status values, which matches what the recovery and receive helpers should call theirs. I use serverAccess and ServerAccessCheck for the access check, and frmConfirmation to match the frm convention used for other dialogs. ItemTextToIpSegments fits, because the sorter already names its locals item1Segments and item2Segments. I am deliberately leaving ServerController.ServerAccsess, ServerControllerStatus.AccsessError and StringTable.ButtonExist alone. They are shared API and resource names whose renames would spread across more files and resource entries than this cleanup should touch, so they are better handled as a separate task.

The one rename that reaches beyond a single method body is the bExist parameter on the public ShowErrorMessage and on the FormErrorInfo constructor. Positional callers, like the ones in the main form that pass true as the third argument, are unaffected. Any call that uses a named argument such as bExist: would stop compiling, so I still need to search the project for that. The private members (_exist, SeverAccessCheck, ItemTextToIpStrings) only need their callers in the same class updated. For ItemTextToIpStrings, that means both calls in the IP column branch of the comparer.

I also have to be careful that each rename keeps its scope. In the receive helper, serverStatus is assigned from frm.ServerStatus before the switch, switched on, assigned again from frm.ServerStatus after it, and then returned. All four uses have to move together, and the frm.ServerStatus property itself keeps its name. In FormMain_Shown, the Item1 and Item2 accesses stay as they are; only the variable name changes. The switch over the refresh result still branches on the same cases, with AccsessError still closing the form.

Since nothing should behave differently, the real check is that the solution builds cleanly with no leftover references, and that existing behaviour is unchanged. That behaviour includes the following. A connection error at startup shows the message and keeps the form open, while other failures show it and close. An error dialog opened with the exit flag still ends the application when closed, and its button text still depends on that flag. Sorting by the IP column still orders addresses the same way, including empty or unparsable entries that map to null. A regression test around the comparer, covering IPv4, IPv6 and blank cells, would pin down that last point.